Comments in the POS readiness loop call the stage "Ready", while the code compares against PosProvisioningStage.READY and writes "READY" into the readiness file. Comments should name stages and channels exactly as the code and persisted output spell them. Then readers, and people grepping for the value, can match the comment to the real state.

In App's readiness loop, two comments describe the `everReady` behavior. One says usability is judged with the value from before the pass. The other says the flag is sticky once "Ready" is reached. The code tests `stage == PosProvisioningStage.READY`, and the record written through `ManagedUpdatePaths.Write` carries the literal "READY" next to `stage.ToString()`, "LOCAL_VERIFIED_DEGRADED" and "NOT_READY". The mixed-case "Ready" reads like a different concept or an older name, and searching for READY does not find these comments.

I am rewording the two comments to use READY. No logic changes. Evaluation order, the `|=` update and the written fields stay as they are. The same cleanup belongs in MainWindow's `UpdateAuthorized` summary, which should name the LIVE channel identity. Other comments probably still use old casing and need a look. Because nothing executes differently, no test is needed. A build is enough.